The KPI panel puts the KPI name, target goal operator and target goal from the database straight into the page markup. When a value holds characters such as <, > or &, which is likely for an operator like "<=", the text disappears or the table layout breaks. These values should always appear on the page exactly as stored.

Right now the loop builds KPI.Text by joining HTML fragments with MyDataReader["KPIName"], ["TargetGoalOperator"] and ["TargetGoal"] converted with ToString and nothing else. The browser reads those values as markup. An operator of "<" or "<=" can start what looks like a tag, and a name with "&" can turn into an entity. The image line in the same block already wraps Request["userid"] in UrlEncode and then HtmlAttributeEncode, so the only values still going out raw are these three reader fields.

All three sit in element text, not in attributes, so HttpUtility.HtmlEncode on each value is the right call. I could rebuild the panel with server controls or switch the literal to an encoding mode, but KPI.Text deliberately mixes markup with data. Encoding each value where it is inserted keeps the change small and matches the image line. A DBNull field turns into an empty string through ToString, and encoding that is harmless. The unclosed <b> and <font> tags are a separate matter, and I am not touching them. A test should use a KPI name containing "<b>" and "&" and an operator of "<=", and check that the output carries them as &lt;, &gt; and &amp;.